Two gameplay bugs need fixing. First, pressing Up on a skill that is already at its maximum level still uses up a point of experience, even though the level does not change. The point should be kept. Second, when the level is flagged to end, catching the last remaining hero does not end it. Only some ways of removing the last hero do. The level should end, with the "Все негодяи мертвы." message and the return to the sleep scene, however the last hero goes.

In SkillSlot.Up the guard returns early only when the slot is unavailable or Account.Exp is not positive. After that it decrements Exp before it compares currentLevel with Scheme.Levels. So a skill at the cap still costs a point even though the level and the "MAX" label stay the same. The fix is to move the decrement inside the currentLevel < Scheme.Levels branch. I prefer that to a second early return, because it keeps spending and levelling in one place. The existing slot test presses Up on an already-maxed Helicers and only checks the level. I'll drop that step from it and add a dedicated test: set Intellect to its Levels with Exp 1, press Up, and assert that Exp is still 1 and the level is unchanged.

World only raises OnLevelEnds from CheckLevelEnds, when levelEnd is set and no CPU actor is left alive. That check probably runs only on certain death paths, so a hero removed another way, such as by being caught, never triggers it. I'll call CheckLevelEnds on every turn while levelEnd is set and the player is still alive, so the player's own death doesn't end the level as a win. Because the check now runs repeatedly, CheckLevelEnds must clear levelEnd before it fires, or the event would be raised over and over.

The test should catch Talbot and step until the hero is gone. It should check that the message is absent one step before and present right after. It then waits and confirms the scene becomes "sleep".